In the player control, the seek bar can be dragged when no file is loaded, which leaves scrubbing with no player to act on. Also, the stop-recording button calls stop even when nothing is recording. The seek bar should be usable only while a player is set, and stop should act only on a recording that is actually running.

At present the view model exposes Player, IsPlaying and IsRecording, but nothing the view can bind to for whether a player exists. The Thumb_DragStarted comment in the view assumes the player was set when the file was opened, but nothing enforces this. I'll add a read-only HasPlayer that returns Player != null. Player's setter already raises change notifications for its dependents, so HasPlayer gets one raised next to "Player". Deriving it from Player keeps it from drifting out of sync, which a separately stored flag could. The seek bar's IsEnabled probably still needs binding to it in XAML, and the view comment should say the seek bar is disabled without a player.

OnStopRecordingClicked calls Player?.stopRecording() unconditionally. That call starts encoding, so pressing stop when no recording is running, or while encoding, may trigger encoding a second time or misbehave. I'll check that screenRecordingStatus equals ScreenRecordingStatus.InProgressRecording before calling stop, and leave the progress reporting to MainWindowViewModel as it is. Tests should check that HasPlayer notifies on Player changes, and that the stop command does nothing with a null Player or in any status other than InProgressRecording.